In the MRP receive-plan matching code, a local variable called `locationFromSBag` actually holds the distinct extra destination locations (`ExtraLocationTo`), not source locations. The misleading name makes the fallback matching logic hard to follow. Give it an accurate name without changing behaviour.

When no self-made flow detail matches, the code falls back to system-level auxiliary routing. It collects every non-blank `ExtraLocationTo` from `flowDetails`, splits each on '|', and takes the distinct values. It then loops over them, looking for details whose extra destinations contain that location and whose `LocationFrom` equals `receivePlan.LocationFrom`. The variable holding that set is named `locationFromSBag`. That reads as "location from", which is the opposite of what it holds, and it sits right next to a real `LocationFrom` comparison. I'll rename it to `extraLocationToBag` so the name matches the field it comes from.

This is purely a rename. The query and the loop body stay the same, and there are only two uses, the declaration and the `foreach`. It goes alongside similar naming cleanups in the MRP service. No test needs to change beyond confirming the build and the existing matching results are unchanged.